On the client, a report cell has no way to get back to the column it belongs to. Column-to-cells navigation works, but code holding only a cell has to look its column up by ColumnId by hand. Cells should expose their owning column, and that link should stay consistent with the column's ReportCells collection and with ColumnId when either side changes.

Right now the cell entity carries ColumnId and a RowId, and its identity comes from EntityKey.Create over those two. It has no reference to the column. The 'ReportColumn_ReportCell' association has only one side on the client: ReportColumn.ReportCells. I want the cell's end, an EntityRef<ReportColumn>. It should be marked as the foreign-key side on ColumnId pointing to Id, and it should be created lazily with a filter that matches entity.Id against ColumnId.

The other entities getting reverse navigations use a one-to-one pattern, where they just set previous.X = null and value.X = this. That doesn't fit here, because the column's side is a collection. So the setter has to remove the cell from the previous column's ReportCells and add it to the new one's. It also has to keep ColumnId in step: value.Id when a column is assigned, default(int) when it is cleared. The guard on previous != value, plus clearing the EntityRef before the collection remove, should stop the property and the collection from bouncing back and forth. I'm relying on ReportCells' add and remove calling back into this setter in a way that settles, and that needs a look. A test should reassign a cell from one column to another and then check both collections, the ColumnId, and the PropertyChanged notification. A second test should set the property to null and check that ColumnId returns to zero.